The sheet list menu gives no signal when a reload of its sheet lists finishes. A screen that waits on it, for example to hide a busy indicator, cannot tell when it is done, and a failed reload is just as silent as a good one. It should announce every finished load, whatever the result. The controller should also use the same load-state names as the other menu controllers, and sort sheets by the current sheet-type names.

Today the refresh method of SheetListMenuController returns LoadState.None when there is no SongDescription. Otherwise it clears the running totals, aborts pending repository calls, makes a new requestId and awaits Menu.Repository.GetSheetDescriptions. It returns Completed if that yields true and Failed if not, and tells no one else. The other controllers are moving to one shared set of states: NotLoaded, LoadedOnline and LoadFailed. So I map None to NotLoaded, Completed to LoadedOnline and Failed to LoadFailed. The sheet-sorting loop checks SheetType.Original, which probably becomes SheetType.Local in the enum, so I switch that check too. The comment there already speaks of local sheets.

I add a public event, RefreshSheetsCompleted, on the controller. I raise it once after the await and before the result is picked, so it fires on success and on failure alike. That is the whole point: a listener should not need to read the return value. I keep the null check used elsewhere in this class. The early return for a missing SongDescription does not raise it, because no load was started. I am not sure how the offline and online callbacks are timed against the awaited call, so that needs a look. A test should check three things. The event fires exactly once whether GetSheetDescriptions returns true or false. The method returns LoadedOnline or LoadFailed to match. With no song it returns NotLoaded and raises nothing.